When a triggered capture is decoded, the timestamps for readings taken before the trigger are computed from a reading rate that is not the connected device's configured one. Pre-trigger readings should be placed back from the trigger time using the device's actual reading rate, so captured data lines up correctly in time.

In the trigger decoding path, the first timestamp is computed by stepping back from triggerTime by preTriggerSamples periods. That count is PreTriggerLength minus the readings skipped, where the skipped bytes are divided by ReadingByteLength. The period currently comes from a bare ReadingRate in this class. The fix is to read the period from device.ReadingRate, the device that is actually configured, so the offset follows whatever rate the user selected. The same formula appears in a second decoder that steps back from startDateTime, and it needs the same fix. Other places may read the rate the same way, and I should search for them.

The AddTicks arithmetic stays as it is. Only the source of Seconds changes. A test should configure a device with a rate that differs from any default, feed in a segment whose pre-trigger region has some skipped readings, and check that the first timestamp equals the trigger time minus preTriggerSamples times that device's period. It should also check that a trailing partial reading is still dropped.